In the demand-for-payments PDF code, the parameter of AddInformationText and AddDemandForPaymentsDataHeader is spelled "relativePostionY". Rename it to "relativePositionY" so the names read correctly and are easier to search. The change is cosmetic and must not alter behaviour.

Two private helpers spell their Y parameter "relativePostionY", and each uses it only once. AddInformationText copies it straight into usedHeight. AddDemandForPaymentsDataHeader multiplies it by PdfPage.Height first. I want the corrected spelling in the signatures and in those two uses, and nothing else touched. The multiplication in one method and not the other may look suspicious, since the summary for AddInformationText speaks of an absolute Y. Whether that is deliberate is a separate question, and a rename is not the place to change it.

The parameter is positional and both methods are private, so callers in this class pass arguments by position and need no edits. It is still worth a quick search for any named-argument call using the old spelling, because that would stop compiling. There is no logic to test. A build plus an unchanged PDF render for the header and the information text is enough.